The parser sources are cluttered with casts that do nothing. Null checks on the current token wrap it in an `(object)` cast, some calls cast `this` to `BaseParser`, and others cast token constants to `int` before passing them to `MλMatch`. This makes the rule bodies harder to read and review, and hides the actual matching logic. I'd like these redundant casts gone throughout the parser so the code reads plainly. Parsing behaviour must not change: a null token at the end of input must still count as a mismatch and fail the rule, not throw.

In this file, every terminal match in the expression rules starts the same way. After `__cursor.c.MoveNext()` succeeds, the code checks whether `__cursor.c.Value` is null, casting it to `object` first. If it is null, the local flag (`nullMatched`, `lparMatched`, `concatMatched`, `caseMatched`, `whenMatched`, `thenMatched`, `elseMatched`, `endMatched` and so on) is set to false. The comment above the first check states the intent: a null token is a mismatch rather than an error, so running out of input just fails the rule. The `(object)` wrapper adds nothing to that meaning. It is noise repeated in every rule, and the same pattern appears in one of the sibling parser files.

Dropping the cast is only safe if comparing the token type directly with null behaves the same as comparing references. The cast forces a reference comparison. Without it, the compiler uses any user-defined `==` on the token's static type. I still need to look at that type. If it defines no equality operator, the two forms are identical. If it does define one, that operator has to treat a null operand the way reference equality would. Otherwise the end-of-input path could change or throw. The other files use `is not null` in places, which never calls an overload. Using it here would be the most robust choice. I'm keeping the `== (null)` form to match the existing style in this file, but only once the operator question is settled.

I'm doing the same cleanup across the other parser files, because a partial cleanup would leave the codebase inconsistent. In one file the `(object)` cast goes away in the combined `Value != null && Value.MλMatch(...)` expressions. In another, the `(BaseParser) this` argument to `MλMatch<RObjectType>` becomes plain `this`. That is an upcast, and the generic argument is explicit, so overload resolution probably doesn't change, but I'll confirm there is no competing overload that takes the concrete parser type. In a third file the `(int)` cast on `Tokens._SLEEP`, `Tokens._TENACITY`, `Tokens._LOGON` and `Tokens._SLASH` is dropped. That is harmless only if those constants are already `int`, or if `MλMatch` has a matching overload for their real type. I need to check how `Tokens` declares them before relying on it.

I'm leaving the control flow alone. The `MoveNext()` checks, the `rootIndex` resets, the backtrack bits and the `MλMatched`/`MλFailed` calls all stay as they are, and so do the explanatory comments. The only thing that changes is the spelling of the null test and the casts on the arguments.

The edge cases all involve the cursor sitting on a null value. Examples are a `CASE` with no `END`, a parenthesised expression missing its `)`, or a `WHEN` with no `THEN`. Each of these should still set the flag to false and fall through to the failure or reset path rather than dereferencing null. The LOW/MEDIUM/HIGH fallback in the sibling file depends on this too: a null token there has to fall through to the next alternative.

Tests should parse truncated inputs for each affected rule and assert a clean failure with no exception. They should also assert that well-formed inputs produce the same trees as before. If the token type turns out to overload equality, a targeted test of the null comparison would pin down the behaviour directly.